Callers of TranslationManager.Instance.Translate have to convert its result to text every time, with ToString(), a (string) cast or an as string cast. This is noisy and easy to get wrong. Translate should hand back usable text directly, so every view model can use the result as a string.

In RemotelyWakeLearnMoreViewModel, the constructor calls ToString() on the result of Translate("Remote_Wake_LearnMore") to get the Length, and that length sizes the window. The flow-direction property calls ToString() on Translate("FlowDirection") before comparing it to "RightToLeft" and returns -1 or 1. Other view models do the same conversion with (string) or as string casts, so Translate probably returns object. I'll make Translate return string, which needs a look in TranslationManager itself. Then I'll drop the conversions at every call site instead of adding a string-returning wrapper next to the old method.

Order matters for the comparison. If Translate still returned object and I removed the ToString() calls, == against "RightToLeft" would become a reference comparison and quietly break mirroring. With a string return type, == compares values. Null behaviour in the constructor stays the same, because both ToString() and Length throw on null. A test should check that "RightToLeft" gives -1 and any other value gives 1, and that contentLenght equals the length of the translated text.